When the player leaves the lava-rising trigger area and re-enters it within the exit delay, the lava particles are stopped anyway once the delay runs out from the earlier exit. The effect should keep running while the player is back inside, and it should stop only after a real exit followed by the full delay.

Right now the exit action unparents the lava and fires an anonymous DOTween sequence that calls particles.Stop after timeAfterExitDeactivation. Nothing holds a reference to that sequence. When the player comes back in before the delay ends, the enter action reparents the lava to the camera and calls particles.Play, but the pending stop still fires and kills the particles while the player is inside. That is the bug: the delayed stop from an old exit is never cancelled.

I'll keep the sequence in a field and kill it in each enter, right before Play. Killing a completed or null tween should be harmless in DOTween, and that covers the first entry, where nothing has been assigned yet. I'd still confirm that Kill on a null reference is fine as the project is set up, in case it has extension or safe-mode assumptions. Rapid repeated exits each overwrite the field, so only the latest pending stop stays cancellable. An earlier exit's stop is probably cleared by the re-entry in between. A test should do exit, then re-enter before the delay, wait past the delay, and check that the particles are still playing.